Several public names in the registry and WMI helpers are misspelled: "Binrary" in the binary-value getters and "Exterl" in the CIMV2 query parameter. They make the API awkward to find and read. The spellings should be corrected to "Binary" and "External", and callers and tests should keep working.

Today EX_Registry has GetKeyBinraryValue and GetExternKeyBinraryValue, both returning byte[]. QueryCIMV2 takes a parameter named ExterlPath, which appears in its XML doc comment, in the inline comment about appending without a separator check, and in the ManagementObjectSearcher path concatenation. I want to rename these outright rather than keep the old names as obsolete forwarding wrappers. This is a diagnostic tool, so the API is probably internal to the project, and wrappers would only preserve the typo.

The behaviour stays the same. Only the identifiers change, so the registry lookups and the `\\localhost\root\CIMV2\` path stay as they are. Every caller of the two registry methods has to be updated, including the registry test that asserts Assert.Empty on binary reads for a string value and for a missing key. The rest of the project still needs checking for other call sites, for example any UI code that reads binary keys. Renaming the parameter would only break callers that use it as a named argument, so those need a search too. The existing tests should keep passing under the new names and pin down that the results are unchanged.